Some local names and parameters in the weapon hit code say something other than what they hold. The point the explosion is pulled toward is called "direction", but it is the ray origin flattened to the explosion's height. The damage routine's object parameter is called "hitInfo", but it is a plain GameObject. Rename these so they read honestly, with no change in behaviour.

In the explosion path, the local named direction is a copy of ray.origin with its y set to explosion.y. Vector3.MoveTowards then moves the explosion point up to ExplosionRadius toward it. It is a position near the camera, not a direction, so I'll call it cameraPoint. In DoDemage, the first parameter is a GameObject that gets passed to NGUITools.FindInParents and whose tag is compared against "CommonHead". The name hitInfo suggests a RaycastHit, so hitObject fits better. I'll leave DoDemage's spelling as it is, because renaming the method would touch every call site. This pass is only about misleading locals and parameters, and the same kind of cleanup is going on in the other classes.

The parameter rename only affects the method body, since C# callers here pass it positionally. Still, I should check that nothing calls it with a named argument like hitInfo:. Behaviour must stay identical. A test would fire a splash weapon at an enemy and check that the explosion point, the head-hit kill and the single-damage-per-target rule still match what they were before.